The set of SOFTWARE subkeys that the registry search never looks one level down into is named `extraKeys`. That name suggests keys being added, not keys being skipped, so it misleads anyone reading or changing the filter. The name should say what the set is for, with behaviour unchanged.

Inside the SOFTWARE branch, a case-insensitive HashSet holds "Microsoft", "Windows", "Classes", "Clients", "RegisteredApplications" and "Policies". A subkey is searched one level down only when it is not in that set and its name is longer than two characters. The comment above the set already says these keys are never searched, but the name `extraKeys` reads like extra places to look, which is the opposite. Renaming it to `skippedKeys` makes the condition `!skippedKeys.Contains(subKeyName)` read as it behaves. This fits the other descriptive renames going in alongside it, such as `progressTasks` and `packageId`.

The rename is purely local. The set's contents, the StringComparer.OrdinalIgnoreCase comparison, the length check and the try around the per-key work all stay as they are. I only need to update the one use in the condition. A quick check should confirm that the same names, in any case, are still skipped and that names of two characters or fewer are still passed over.